The Progress and FileProgress classes in Helpers.Extensions are full of leftover marker comments. Nearly every accessor, constructor and ToString override opens with a line such as "// _Progress_Get", "// _FileProgress_FileIndex_Set" or "//! CODE: _Progress_Progress_String_CultureInfo_StringMessageObjectArray". These markers carry no meaning for readers and clutter otherwise trivial members. The same markers are being cleared from the other extension helpers too. I'd like these two classes cleaned up the same way, so the code reads plainly, with no change to behaviour, signatures or documentation.

Right now each member of Progress and FileProgress starts with a comment naming the member in a mangled form. Examples are "// _Progress_Progress" in the parameterless constructor, "// _ToString" in Progress.ToString, and "// _FileProgress_ToString_Override" in the FileProgress override. The Progress(string, CultureInfo, object[]) constructor has the longer "//! CODE:" variant. Their purpose is unclear. Nothing in the code refers to them, and they only make getters, setters and empty constructors look busier than they are.

I'm deleting them outright rather than turning them into real documentation. The members already have XML doc summaries and parameter descriptions, so a rewritten comment would only repeat those. The same cleanup is happening across the sibling extension files: the string, StringCollection, IEnumerable<string> and Size helpers all lose their equivalent markers. Doing Progress and FileProgress at the same time keeps the namespace consistent.

The edge cases are about what must not change. The parameterless constructors of Progress and FileProgress become empty bodies. FileProgress() keeps its ": base()" call, and FileProgress(string) keeps ": base(message)". The argument check in Progress(string, CultureInfo, object[]) stays exactly as it is, still throwing ArgumentNullException for a null or empty message. Progress.ToString still returns _message or falls back to base.ToString(). The FileProgress.ToString logic that builds from Message, _fileName, _fileIndex and _totalFiles stays as it is. I also need to leave the XML doc comments and the region markers such as "#endregion CONSTRUCTORS" alone, since those are meaningful.

No new test is really needed because behaviour is unchanged. Any existing tests for Progress and FileProgress should still pass. The useful checks are that the empty-message constructor still throws, that ToString falls back correctly when no message is set, and that FileProgress.ToString output is unchanged with and without a file name and index/total. A search for any remaining "_Progress_" or "//! CODE:" markers in the namespace would confirm the cleanup is complete.